When the advanced assignment step loads the members of a group in the background and that lookup fails, the failure is not handled. The user gets no feedback. Lookup failures should be logged, the user should see an error notification, and the step should report that the group could not be used for assignment.

The constructor already wraps its setup in a try/catch. The actual group lookup, though, runs inside a lambda passed to WorkflowBackgroundTask.Run, where it awaits GetUsersFromGroup and assigns UsersInGroup. That outer catch cannot see anything thrown later on the background task. So an exception from GetUsersFromGroup probably escapes unobserved, or surfaces somewhere unhelpful, and the view never learns why the list is empty.

I want to handle the failure inside the lambda itself, around the awaited call, with its own catch. There I log the full exception through Logger at error severity, tagged ".ctor". I raise a notification through projectHelper.ShowNotification with the existing UnableToGetUsersInGroup and Error resources. I also set UnableToGetGroupError from GroupAssignmentError, formatted with the group id, so the view can show an inline message. When that happens, UsersInGroup stays unassigned.

Those resource strings need a check that they exist. A test should make GetUsersFromGroup throw, then confirm that the error property is set with the group id and that a notification is raised.